Comparing a TransportNodeCollectionState with its JSON-wrapper form is unreliable: the wrapper's properties throw, so normal member-by-member equality can't touch it. Two ordinary states with equal ValidationErrors contents in separate list instances can also get different hash codes even when Equals says they match. Equality should work whenever either side is a wrapper, and equal objects should always hash alike so they behave correctly in dictionaries and sets.

Today TransportNodeCollectionState.Equals checks for null and then compares each member. The wrapper subclass overrides State, which is virtual, and its getter and setter throw NotSupportedException, so any member-wise path that reaches a wrapper throws. The comment on that override says the wrapper has to replace ToJson, Equals and GetHashCode for that reason. I'd rather have the base Equals handle wrappers itself: if either `input` or `this` is an IJsonWrapper, it compares the two ToJson strings with StringComparison.OrdinalIgnoreCase and returns early. That covers wrapper against wrapper and wrapper against a typed object in both directions, and the typed side's ToJson is fine to call. I'll rewrite the comment so it names only ToJson and GetHashCode as the wrapper's overrides. The wrapper's own Equals override then probably becomes redundant, which needs a look. The sibling model gets the same early return, so the models stay consistent.

Separately, GetHashCode hashes ValidationErrors by reference while Equals compares lists by content, which breaks the hash contract. I'll fold in each element's hash in order and use 0 for null entries. A null list still adds nothing. The sibling model fixes its list members the same way. Tests should cover a wrapper and a typed state with matching JSON comparing equal without throwing, in both directions. They should also check that two states whose ValidationErrors are distinct list instances with equal contents, including a null entry, hash the same.